In the energy background report, the Reference Approach table (table 1.5) lists every fuel as a flat row. There is no breakdown by fuel type, so reviewers must add up liquid, solid and other fuels by hand to check apparent consumption, carbon content and CO2 per fuel type. The table should group its rows by fuel type, with a header row such as "Liquid Fuels: 22 item(s)" above each group. That row should carry the group's subtotals (TJ, Gg C, Gg CO2). The Excel export of the table should contain the same group rows and subtotals.

Today the table on the "ebt5" tab of FormReportEnergyBackground, in grid15, is probably bound straight to the Reference Approach rows. Each fuel is a sibling row, and nothing sums them by fuel type. The national comparison only works on grand totals, so per-type figures a reviewer wants never show up on screen or in the exported sheet. The cause is simple: the grid has no grouping on the fuel's type and no summaries over the energy, carbon and CO2 columns.

I want the grouping and the subtotals to live in the grid, not in the data. The obvious alternative is to insert subtotal rows into ReferenceApproachData's DataTable, but that table is what SaveData writes back. Fake rows would leak into storage, or would need filtering everywhere the table is read. If the grid owns the grouping, the underlying rows stay untouched. The exporter already walks the grid, so it can emit the same group rows instead of rebuilding the sums separately. The visible control inside the grid is a DataGridView. So the group header and its subtotals must be real rows in that view, with the summary values in the matching columns. The exporter then has to write those rows as numbers, not as formatted text.

Ordering needs care. The groups should follow the fuel types' ids, each group row placed directly above its fuels, and not be sorted alphabetically by caption. With liquid fuels first, the liquid group row sits at index 0. Its 22 items follow, so the solid group row lands at index 23. The caption text "<type>: N item(s)" is what users read. It has to count every fuel of the type, including ones with no data, and should probably go through the translator like the other captions. Sums must treat empty cells as zero. Otherwise a group with one filled fuel would show blanks.

The same offsets must hold in the export. The grid is exported starting at row 1, so with the header rows the first group row should land at sheet row 3 and the solid one 23 rows later. Column 0 carries the caption, and the numeric subtotal cells sit in the same row.

For a test I can fill three fuels through ReferenceApproachData, with fraction_oxidised set to 1.0 so nothing is scaled away. Crude oil (id 1) gets production 1100 and gas/diesel oil (id 10) gets imports 250. These are liquid. Anthracite (id 23) gets imports 100, and that is solid. Liquid energy is 1100·42.3 + 250·43 = 57280 TJ. Carbon is 46530·20 + 10750·20.2 tonnes, which is 1147.75 Gg C, or 4208.41667 Gg CO2. Solid is 2670 TJ at 26.8 t C/TJ, which is 71.556 Gg C. On screen I check the row indices of the two captions and look for the formatted subtotals "57,280", "1,147.75" and "4,208.41667" among the liquid row's cell texts.

For the file I export to a workbook, save it to a temp .xls and read it back with NPOI. There I check the captions at rows 3 and 26. The numeric cells must contain 57280 and 2670, plus CO2 values within 1e-6 of carbon·44/12. That pins down both the grouping and the arithmetic, in the view and in the export. The test closes the form and the worksheets in a finally block so a failure doesn't leave windows open.